The data layer's create methods for race entries, transponder rentals and driver car information now take more parameters. The view-model code that registers a driver into a race and hands out a rental transponder no longer matches them. The project needs to build again, and these flows must behave as before: a last-minute race entry, a newly created rental record and default car information should start with empty or zero values for every field the callers don't know about. Nothing should be silently set to a meaningful value.

Today this view model builds a new RaceEntry by calling CreateRaceEntry with the race, registration, grid position, car number, rental and GPS rental details, the video frequency values, and a short run of nulls and falses. It ends at the last false. When no EventDriverRaceClassTransponderRental exists, it creates one with nine arguments, passing true and then false after the transponder number. When a driver has no DriverRaceClassCarInformation, it creates one with an empty permanent number and black and white colours. Those calls probably no longer line up with the DataManager signatures. The data layer now has more trailing parameters, and the callers still assume the older, shorter forms.

I will write out every trailing value explicitly instead of leaning on defaults or overloads. That keeps the data layer's contract strict. Anyone reading a call site can also see exactly what a freshly created row contains. For CreateRaceEntry the tail is long. I fill it with null for nullable fields and 0 for count-like or numeric fields, matching each parameter's type in order. I need to check that order parameter by parameter against the signature, because a shifted 0 or null would still compile wherever the types happen to agree. For the rental I add false and null after the existing true and false. For car information I add four nulls after the colours, so the new fields stay unset rather than invented.

The same alignment is needed elsewhere. The other transponder distribution path still calls the rental method with eight arguments. It should pass the same false, false, null tail, and I need to confirm that the explicit false there matches what it got implicitly before. FindDriverInformationByTransponder and GenerateEventEQPViewModels each gain a trailing null at their callers. The call to LoadEventFPVFrequenciesIntoEventFPVFrequencyViewModels that used a named raceEntryLiveViewModel argument becomes positional, with null in the slot before it. That slot should be checked to confirm null means "no filter". PracticeSessionLiveViewModel goes the other way: its trailing measurement parameters get null defaults, so existing short callers keep working.

A test should create a last-minute race entry and assert that its grid position, car number, rental details and video frequency match the inputs. The fields this change newly fills should come back null or zero. Another test should create a rental through both distribution paths and check that InUse is true and the new flags come out false and null. A third should confirm that default car information keeps the black and white colours with the added fields null. The event registration that follows reads PermanentNumber and the colours from that car information, so it still needs them.